On the employee master form, saving an update goes through even if Company, Department, Section, Grade, Category, Shift Type or Shift is still on its "Select ..." placeholder. The result is an employee record with no real organisational or shift assignment. That breaks downstream attendance and reporting, and the user is never told anything is wrong. When any of these lists is left unselected, the save should be blocked with a clear alert naming the missing field, and the cursor should move to that field.

The update handler already runs a chain of guard checks before touching the database. For the present card number, each failing check registers a startup script alert, calls Focus on the offending control and returns. After those checks it queries tblEmployee for a duplicate PresentCardNo with a different Paycode, and then saves. Nothing in that chain looks at the dropdowns. The form can post index 0 of each list, which is the "Select Company" style placeholder, and that value gets saved as if it were a real choice.

I will add one guard per dropdown in the same style: SelectedIndex equal to 0, an alert such as "Please Select Company.", focus the control, return. The order is ddlCompany, ddlDepartment, ddlSection, ddlGrade, ddlCategory, ddlShiftType, then ddlShift, which roughly follows how they depend on each other. Only the first missing field is reported. That matches the existing one-alert-at-a-time pattern and the shared "myalert" script key. Checking the index relies on the placeholder always being the first item. That is probably true if each list is bound and then has its "Select ..." item inserted at position 0, but I still need to check the binding code. These checks go after the card-number checks and before the duplicate lookup, so an invalid form never reaches the database query.

For the test, the existing duplicate-card assertion stays first. Then I post the update with a valid card number but ddlCompany set back to "Select Company", and assert that the alerts contain "Please Select Company.". The later successful update still has to pass, which confirms that valid selections are not rejected.